Several navigation properties on the FenbeTo models have misspelled or misleading names. One is the QuestionnairHistory navigation on the results entity. Others are a collection named Activitiess and the swapped sent and received friend request collections on the user. Callers who read these names get them wrong. They should be spelled correctly and mean what they say, and the EF Core mapping must keep working.

The results entity carries a nullable HistoryID whose ForeignKey attribute names the navigation by the string "QuestionnairHistory", and the navigation itself is spelled that way. The doc comment warns that the attribute string and the property name must match, so I can't rename just the property. Doing that would leave the attribute pointing at a navigation that no longer exists and break the mapping. I rename both together, keep the type QuestionnaireHistory, and fix the comment's spelling. I use a literal string and not nameof because it keeps the attribute matching the style of the neighbouring InverseProperty attributes.

The same cleanup renames Activitiess and swaps the names of the two Friendship collections so they match their InverseProperty targets. Anything that still uses the old names has to be updated, probably LINQ queries, Include calls and views. I also need to check whether a migration snapshot changes. The column is HistoryID and keeps its name, so the schema probably does not change. A test should load a result with its questionnaire history included and confirm the link still resolves.